The user-friendly Beendigung (termination reason) wrapper gets two things wrong. It flags reasons that are still valid today as obsolete, and hides those that really are obsolete. It also maps the friendly type to the wrong BeendigungTyp, because the two enums list their members in a different order. Consumers get wrong obsolete notes and wrong original codes in the output. The same fault exists for Verbleib.

Right now the constructor sets IsObsolete straight from EnumHelper.GetIsValidInPeriod(DateTime.Now, Type, false). That method answers "is this valid now", so the flag comes out inverted. The ObsoleteNote branch then runs for valid reasons and stays null for retired ones. The fix is to negate the result. OriginalType is produced by a numeric cast, (BeendigungTyp)this.Type. The existing comment already says this only works if every member has the same number as its counterpart, and the two enums do not line up that way.

Renumbering one enum to match would be fragile, and it could break stored or serialized values. So I map by member name with Enum.Parse<BeendigungTyp>(Type.ToString()). TypeText already holds that same string. The edge case is a friendly member that has no BeendigungTyp member of the same name. Parse throws in that case, which I prefer over silently getting a wrong value. I probably still need to check that all names match. The Verbleib wrapper has the same two faults and gets the same fix. Tests should check, for every member, that OriginalType carries the same name, and that IsObsolete is false for a currently valid member and true for a retired one.